The spawn/scoring class in the ZombieSlayer namespace keeps two private references to the game's point records under the names pPoints1 and tPoints1. These names say nothing about what they hold. One is the current phase's tally and the other is the running total. That makes the kill, head-shot, combo and endless-score code easy to misread, and someone could update the wrong record. I want the two fields to have descriptive names that match GamePlayManager.phasePoints and GamePlayManager.totalPoints. Gameplay, scoring and phase-ending behaviour must not change.

In Awake the class stores itself as instance and copies three references from GamePlayManager, two of them point records. GamePlayManager.phasePoints goes into a field called pPoints1, and GamePlayManager.totalPoints goes into tPoints1. Both fields are typed PlayPoints1. After that, every static scoring helper reaches through instance to one of them. The phase setup writes m_remainEnemy from m_phaseInfo.enemyCount. EnemyDeath calls KillEnemy with cash worth twice the score, then ends the phase through GamePlayManager.instance.EndPhase once m_remainEnemy drops below 1. AddHeadShotPoint, AddComboPoint and ResetComboPoint also act on the phase record. Only AddEndlessScore touches the total record, adding a doubled value to m_endlessScore and pushing it to EndlessPlayUI.

The trouble is only in the naming. "p" and "t" with a trailing "1" make the reader work out which record is which by going back to Awake. The split matters: per-phase kills and combos belong in one record, and endless score piles up in the other. A misplaced letter would quietly route points to the wrong place. The source properties in GamePlayManager already have clear names, so the plainest fix is to use them for the fields: phasePoints and totalPoints.

I am considering two other options and rejecting both. I could drop the cached fields and read GamePlayManager.phasePoints and GamePlayManager.totalPoints directly at each use. That would change when the references are resolved. The copy happens once in Awake, and I don't want to rely on those static members not being replaced later without checking, so a rename keeps the semantics exactly. I could also rename the type PlayPoints1, but it is probably used beyond this file and that is a separate job. The field declarations stay PlayPoints1 and private, and only the identifiers change.

Every use must be renamed consistently, and there are quite a few of them:
- the two assignments in Awake;
- the m_remainEnemy assignment during phase setup;
- KillEnemy and the remaining-enemy check in EnemyDeath;
- AddHeadShotPoint;
- both m_endlessScore reads and writes in AddEndlessScore;
- AddComboPoint and the m_comboCount read passed to EnemyUI.ShowCombo;
- the reset to -1 in ResetComboPoint and the ShowCombo call after it.

The fields are private, so nothing outside the class should break. Still, I'll search the project for pPoints1 and tPoints1 in case of reflection or serialized names. Being plain private fields, they are probably not serialized by Unity, so saved scenes shouldn't be affected. The new names sit beside GamePlayManager.phasePoints in Awake, but the GamePlayManager prefix keeps them distinct, so there is no shadowing problem.

Since behaviour must not change, a test should pin down the existing effects:
- killing an enemy adds the point value and twice that as cash to the phase record and lowers the remaining count;
- the phase ends when the count goes below 1;
- endless score lands doubled in the total record;
- a combo reset leaves m_comboCount at -1.

If those hold before and after, the rename is sound.